Story chapter master data can now carry a "tutorial_step" field, but the chapter data model throws it away. That means a tutorial chapter replayed from the story cannot tell which tutorial step it should play. The parsed chapter should expose that step, and chapters that leave the field out should fall back to a safe default.

Today StoryChapterData reads a fixed set of flags from the chapter's JsonData through GetValueOrDefault, such as is_enable_battle_skip, is_fixed_deck and is_class_tutorial. It has no property for the tutorial step, so any "tutorial_step" value in the data is ignored. Code that replays a tutorial chapter from the story therefore has nothing on the chapter to tell it which step to use. I'll add a TutorialStep int with a private setter, following the pattern of the neighbouring properties, and read it the same way with a default of 0. That keeps the field optional, the same way other optional fields in the data are handled.

The edge case is a chapter with no tutorial_step at all, which covers most non-tutorial chapters. Those should parse to 0 and not throw. The callers that start a tutorial replay probably need updating to read the new property, and that still needs checking. A test should pin down two things: a chapter with tutorial_step present gives that value, and one without it gives 0.